The PaintPosition enum members are named LEFT and RIGHT in all caps. That breaks the usual .NET naming convention and looks out of place next to the rest of the codebase. They should read Left and Right. Every painter and test that uses them must keep compiling and behave as before.

The enum lives under EvteTo.CustomControls.GridViewEx.Painters. Its members are shouted constants, LEFT and RIGHT, which is a C/Java habit. Idiomatic C# uses Pascal case for enum members. The image cell painter switches on CellImagePosition. Its Left branch draws the image, always scaled to 16x16, and places the text 16 + textDistance from the left of the cell. Its Right branch draws the 16px image so it ends at the cell's right edge. This test sets CellImagePosition on grid.Columns[1] to RIGHT. The switch and the test are coupled by name only, so renaming the members means updating both, plus any other references I find with a project-wide search.

I am renaming the members rather than adding Pascal-case aliases next to the old names. Aliases would leave two spellings for the same value, and the whole point is to tidy the API. The underlying values are not touched, so the switch logic and drawing offsets stay exactly as they are. The existing test, which sets Right on the column and then checks the cell in row 1, column 1, already pins down the placement. The only thing that has to change in it is the spelling, and it should still pass.